The ZenroLor control library has renamed its WinForms control types. What used to be the Swil family is now Brironex: label, text box, button, check box, combo box and the TrueDB grid wrappers. Our forms and user controls still declare and construct the old Swil types, so they will not build against the current library. The unique-ID master form in Inventory must be moved onto the renamed types with no change to its behaviour, layout or event wiring. Other forms and user controls that use these controls need the same move.

Today the designer code of frmUniqueMaster builds every visible control from the ZenroLor Swil types. There are five SwilLabel instances, five SwilTextBox instances, four SwilButton instances, one SwilCheckBox and one SwilTrueDbGridNew for dgUniqueID. The labels, buttons and check box take this.components in their constructors, while the text boxes and the grid use parameterless constructors. The private field declarations at the end of the designer partial use the same Swil type names. Three grid events use delegate types nested inside the grid class: AfterColumnUpdate, OnAddNewRow and BeforeColumnEdit. Their handlers are built with SwilTrueDbGridNew.MyEventHandlerOnAfterColUpdate, MyEventHandlerOnAddNew and MyEventHandlerOnBeforeColEdit.

The cause is only a name change in the control library. The same classes now go by Brironex. Any reference to a Swil type fails to resolve, and that includes the nested delegate types, because they are qualified through the grid class name. Nothing about construction, properties or event signatures seems to differ, judging by how the other updated forms use the new types. That is an inference, and I still need to confirm it against the library itself.

I am doing a direct rename in three places: the constructor calls in InitializeComponent, the three nested delegate qualifiers, and the field declarations. Each Swil prefix becomes Brironex, and the constructor arguments stay exactly as they are. The alternatives are a using alias or a set of thin shim classes that keep the old names alive. Either would hide the rename, confuse the WinForms designer on the next regeneration, and leave two sets of names in the codebase. The designer serialises fully qualified type names, so the generated code itself must name the new types.

The edge cases are small but easy to miss. The delegate qualifiers are easy to overlook because they sit in the middle of event-wiring lines rather than in declarations. If one is left as Swil, the build breaks on a type nobody expects to look at. The plain framework handler wiring for AfterColEdit, BeforeDelete, DoubleClick, AfterDelete and KeyUp uses C1 and System delegates and is left as it is. The grid's PropBag is still loaded from resources with the key "dgUniqueID.PropBag". Whether that serialised blob embeds the old type name is something I should check, since a mismatch could fail silently at runtime rather than at build time. In a similar product form, the grid is declared as SwilTrueDbGrid rather than SwilTrueDbGridNew, so I must keep each control's variant intact and not merge them into one type.

The same rename has to go through the rest of the solution. That includes the ucUniqueID user control, which mirrors this form's fields, the Account form with its dgBalance grid and many labels and text boxes, and the product form with its combo box and older grid. Every partial class that declares these fields, and any code-behind that casts to or names a Swil type, needs a look. Some field names, such as swilLabel2, keep the old prefix. They are only identifiers, and renaming them is optional and outside this change.

For verification, the main check is that the solution compiles with no Swil references left anywhere. Beyond that, I want to open this form and confirm it loads in the designer without errors. At runtime, the grid events AfterColumnUpdate, OnAddNewRow and BeforeColumnEdit should still fire their handlers when editing and adding rows in dgUniqueID. A quick smoke test of Auto Generate, Import, Select All and Done would confirm the buttons and check box still behave as before.